Several behaviour scripts declare local variables that hide inherited members, such as a local named `transform` inside a MonoBehaviour. Others carry unused locals or cryptic names like `nko`, `men` and `splud`. This makes the code confusing to read and triggers compiler warnings. The cleanup should leave behaviour unchanged, with clear names and no shadowing.

In this file, the fallback that finds the item sprite declares a local called `transform`. It holds the result of `this.transform.FindDeepChild("item_sprite")` and hides the component's own `transform` property for the rest of that block. The code works only because the lookup spells out `this.transform`. Anyone who later edits that block and writes `transform` expecting the GameObject's transform would get the child instead. I am renaming the local to `itemSpriteTransform` so its purpose is clear and the inherited member is no longer hidden. In the gifting code, `tf` is just an alias for `recipient.transform`, used once when building the DOMove tween. I am inlining it because the short name adds nothing.

Neither edit changes behaviour. The same child is searched, the same null check guards `GetComponent<SpriteRenderer>()`, and the tween still targets the recipient's position with the same scaled duration. The other behaviour scripts get the same kind of renames and lose their unused locals. A regression check would only need to confirm that the item sprite is still found when none is assigned and that gifted items still fly to the recipient.